Showing or hiding a menu currently means passing a payload and a completion callback every time. Most callers have neither, so they end up writing out nulls. Menus should be easy to open and close with no arguments when nothing needs passing, while callers that do pass things keep working.

BaseMenu.Show requires a payload dictionary and an Action, and Hide requires an Action before its optional isInstant flag. Many subclasses and callers have nothing to send, so they pass nulls by hand. One new menu, for example, adds a parameterless Show that simply forwards Show(null, null). I'll give payload and onComplete on Show, and onComplete on Hide, default values of null. The existing null checks stay as they are, so only the signatures change. Making these parameters optional is better than adding overload after overload, because a subclass override already works with positional arguments.

C# does take default values from an override; it takes them from the most specific declaration or override for the type the call goes through. That means overrides such as ConfirmationPopup.Show should repeat the same defaults, or a call through the subclass type still needs both arguments. It is probably worth checking the other overrides, for instance VideoPlayerUI's. A parameterless method on a subclass, like ReplayMenu.Show(), may now make a no-argument call ambiguous or hide the optional one, so that needs a look as well. Tests should pin down that Show() and Hide() with no arguments compile and behave like the null-argument calls, including Hide's isInstant still defaulting to false.